When I insert a picture into a worksheet box with scaling turned off, it should fill the target box. Today it comes out as a square based on the box instead, which distorts any layout that relies on the picture taking the box's exact size.

In InsertPicture, the size ratio starts at 1 and is only replaced with the image's own ratio when scaleImage is true. The fitting step then fits a rectangle of that ratio inside the target rectangle. With scaling off, the ratio stays 1, so the result is a square, and the comment says so outright. That is the bug: unscaled should mean "take the target's shape", not "force a square". The smallest fix is to start the ratio at targetRectangle.Height / targetRectangle.Width. The existing fitting logic then produces exactly the target box, and the scaled path is left alone. I also need to update the explanatory comment. A zero-width target would make the division misbehave, and the upstream handling of that probably still needs a look.

For the test, I'll use the existing worksheet with its "Box" shape and insert the tall image unscaled under a new name. Then I'll assert that the new shape's Width and Height match the box within 0.5, because float conversion can cause rounding.